The services in EntityServices.Services (viewRetailOrbitClassMappingsService, InvGroupPromotionService, OctopusProductService, viewPromotionsService and others) call logger.LogException with loggingLevel as the second argument, ahead of the three string fields. The logger's LogException now expects the three strings first and the logging level fifth. The existing calls no longer match that order, so the services either fail to build or pass values into the wrong slots. Every call site should follow the logger's current parameter order, so exceptions in SearchBy, ToEntityList, GetById and the batch methods are logged with the right level and fields.

Each catch block in this service, in SearchBy (both the inner per-item catch and the outer one), ToEntityList and GetById, calls logger.LogException with the exception, then loggingLevel, then three empty strings, then true, a source label such as "viewRetailOrbitClassMappingsService.SearchBy HeadOffice 2.5", a detail message and two more empty strings. The logger's LogException now takes the exception, three strings and then the level. So the level sits where a string is expected and one of the strings sits where the level should go. That is probably a build break, and if anything converts silently it mislabels the entry.

The fix is to move loggingLevel from second to fifth place and leave every other argument alone. I could add an overload with the old order or use named arguments. But the other services are being moved to the same positional order. That includes the shorter five-argument calls in InvGroupPromotionService and the calls with a trailing method name in viewPromotionsService. A compatibility overload would keep two orders alive, and with three leading strings both would be easy to misuse. The detail text keeps its content: the inner SearchBy catch still reads searchParams.Id through the interface, and the other messages still carry exc.Message and exc.StackTrace. Control flow does not change either: ToEntityList still returns list after logging, and the GetById comment still says it returns null on failure.

Other files change with this one, and I still need to search the whole project for any other LogException call using the old order. A call whose early arguments are all strings could bind to the wrong overload without a compile error. A test should throw from the data access inside GetById, SearchBy and ToEntityList against a fake logger. It should check that the logger gets the configured loggingLevel in the level parameter, the empty strings in the three string slots, and the expected source label and detail text.